The point-comparison helper used by the gravity and pressure network tests is defined twice, once as a private copy in each test class. Other test classes derived from the shared Drawing base cannot use it. Tolerance-based point checks should be available once, to every test class.

GravityTests and PressureTests each declare the same private static Near(Point3d, Point3d). It asserts that the distance between the two points is below 1e-9, and on failure it reports both points in the message. Both classes already derive from the abstract Drawing base, which holds shared helpers such as Values(ResultBuffer). So the natural fix is to move Near onto Drawing as a protected static member and delete the two copies. Keeping the copies, or building a separate assertion utility class, would leave the duplication, or add a second place to look for test helpers.

Drawing needs a using for Autodesk.AutoCAD.Geometry to see Point3d. The tolerance and the message format must stay the same so that the existing assertions behave as before. Other test files that change with this probably call Near too, and any leftover local copy there would hide the base method, so each one needs a check. The existing gravity and pressure tests, passing unchanged, are what confirm the move.